In the scheduler's tree list control, a transient null focused node, while the list still has rows, currently makes the focused-node handler return early. The focused cloneable object is then never updated. The tree service should keep its last real selection, but the focused cloneable object should still be set for every focus change.

Right now RaiseFocusedNodeChanged calls the base method and then returns early when newNode is null and the DataSource is an IList with a Count above zero. That early return skips mTreeListService.FocusedNodeChanged, which is the intent. It also skips the block after it that looks up the ITreeListItem through GetDataRecordByNode(newNode) and sets the focused CloneableObject. So the cloneable object is left pointing at the previous item during these transient states. I only want the service notification to be conditional. I'll put that call inside the negated condition instead of returning, so control always reaches the cloneable-object code. I'll also fix the comment so it only mentions the tree service.

With a null newNode, GetDataRecordByNode probably returns null, and the cast would give a null treeListItem. I still need to check that the rest of the method handles a null item without throwing. A test should cover two cases. First, with rows present and focus going to null, the service is not notified but the cloneable-object logic still runs. Second, with an empty list or a non-null node, both the service notification and the cloneable-object update happen.